The shop's score packs need a check that picking a pack other than the first orders that exact pack. Opening the shop and choosing the second pack should send the phone payment request and record a single order for item "2". Points must not change before payment completes.

The pay tests already drive a player into the hall and through a purchase, but probably only for one pack. Nothing yet confirms that the clone index of the clicked buy button reaches the server as the right item id. Nothing confirms either that ordering alone leaves the balance untouched. A mix-up in which pack is ordered, or points credited at order time, would go unnoticed. I want a new test in this file that selects the second pack rather than a test that changes an existing one, so both paths stay covered.

The test uses Play.InHall, opens HallPanel/AddMoney and clicks the second Btn_BuyProps_Score. It waits up to 5 seconds for a phone call containing "executePulginsEvent(1001#", then waits 0.5 seconds so the order can land. It expects exactly one order on the server, with ItemId "2" and Paid false, and the account still at 10000 points, which is probably the hall's starting balance. The Single call also fails if the click creates more than one order.